The project classes build their image paths by joining a folder with a hard-coded Windows backslash and a file name. This applies to intro images, design step images, print output backgrounds and instruction screens. The pendant project is one of these. On platforms where the backslash is not a directory separator, these paths do not resolve, so the images fail to load and the projects break. The paths should resolve correctly on non-Windows systems as well as on Windows, so that every project step, printout and instruction screen loads its images everywhere.

In this pendant project, the intro step, both design steps, GenerateProjectOutput and the instruction-screen method all build paths the same way. Each appends a verbatim string such as @"\A2NP4STEP1.png" to introFolder, projectFolder or FilePaths.RalvovikProjectsPendant. Windows treats the backslash as a separator. Unix-like systems treat it as an ordinary character in the file name. So new Bitmap(...) and the step constructors are handed a path to a file that does not exist there.

The smallest fix is to swap each backslash for a forward slash. Windows file APIs accept "/" as a separator, so one literal works on both platforms. Path.Combine would be cleaner. But every other project class uses the same folder-plus-literal pattern, and I want to keep the edit mechanical and consistent across all of them rather than restructure each call. The folder values themselves come from FilePaths and from the introFolder and projectFolder locals. They probably need the same treatment, or the result will be a mixed-separator path that still fails off Windows. I still need to check how they are defined.

The same edit goes into the sibling project classes: dolls, animal facts card, badge and jungle diorama. Any other file that concatenates paths with a backslash needs it as well, and a project-wide search for @"\ will turn those up. File-name case also matters on case-sensitive file systems, so the names should match the assets on disk. A useful test constructs each project and asserts that every referenced image path exists. Running it on a non-Windows build would pin this behaviour down.